The test web host patches the copied web.config beyond pointing it at the test database: it also grants a web-service user and turns on extra protocols. Tests should run against the site's own configuration so they reflect how the deployed site actually behaves.

Right now, when the test site is staged, the host copies web.config and rewrites every connectionString to TestDatabase.ConnectionString. It also does two string replacements. One adds a ProcessesRuntimeWebServiceAllowedUsers appSettings entry with the value admin. The other puts a webServices protocols block enabling HttpGet and HttpPost right after the system.web tag. Those extra edits mean the tests pass on a configuration that is not the one shipped. If the real web.config already declares either setting, the injection probably duplicates it, and a second webServices element in system.web would likely make the config invalid. I'm keeping the connection-string rewrite, since the tests need their own database, and dropping only these two replacements.

A few things still need checking. I need to look at whether the shipped web.config carries these settings. I also need to find which tests call the runtime service as admin, or over GET or POST. They should now either succeed under the real config or be adjusted to match what it allows.